Two problems. First, a fresh world built without regimes still reports turn 0, which claims regime 0 is on turn when no regime exists. Such a world should report turn -1, meaning no regime on turn, while a world with two regimes should still start at turn 0. Second, serializing a game to a path whose folder does not exist yet fails. Saving should create the missing folder instead.

The DataClass constructor builds one map of landscape 0, sets round 1, and adds two regimes only when withRegimes is set. Its summary says turn 0 in every case, and nothing in the constructor changes that. So a world with no regimes has Turn pointing at regime 0, which does not exist, and any code that indexes RegimeObj(Turn) could trip over it. I'll set Turn to -1 before the regime branch and to 0 after the two AddRegime calls, and update the summary to match. Probably some callers build a regime-less world and then add regimes themselves. Whether they set Turn afterwards still needs a look.

In serialize, File.WriteAllText throws when the target directory is missing. Before writing, I'll take the directory part of the path, with backslashes normalised to slashes, and create it when it is non-empty. A bare file name gives an empty directory, so nothing is created. CreateDirectory does nothing when the folder already exists.

Tests should check that a fresh 25×25 world without regimes has RegimeCounter -1. They should also check that a game saved, zipped and loaded back serializes to identical text.